The "Da Conto" and "A Conto" pickers in PartitarioPrintWindow use the ContoPN lookup, while other account pickers across the accounting windows are moving to one shared account lookup. The partitario print's range bounds should browse that same account lookup so the chosen codes stay consistent.

Right now PartitarioPrintWindow wires both LinkTableDaCodPC and LinkTableACodPC through ALRINO.SetLinkTables with GEA_SetLinkTable.ContoPN. Other account selectors in the project use their own variants, such as MastrinoContabile in SchedeStampaWindow, Conto in TrialBalanceWindow and PianoDeiContiPerMovCont in AccrualsDeferralsWindow, and these are being unified on GEA_SetLinkTable.Contropartita. I'll switch both bounds here to Contropartita together. The comment above the second call says both bounds use the same ContoPN lookup and that the range start and end come from the same account table. Keeping both on one value preserves that, but the comment still names ContoPN, so I should update it to Contropartita.

The labels and the trailing arguments "", True, True, False stay exactly as they are, and so does the default-date setup. Whether the print query reads the codes the same way under Contropartita still needs a look. I should check by hand that the picker opens, filters and returns valid account codes for both bounds, and that a from/to range prints the expected accounts.